The InitializeColors routine in the viewer control reads a color name from app settings for each tile status and tile edge color. It stores the value in a local called `tq` every time, including for the disabled, aligned and edge colors. The name suggests "tile queued", so anyone reading the later blocks is misled about what the variable holds. Please give that local a name that describes its contents, a color name read from configuration. Behavior must stay exactly as it is, with the same settings keys, the same fallback when a setting is empty, and the same resulting colors.

InitializeColors goes through seven color properties: TileStatusQueued, TileStatusDisabled, TileStatusAlignedNone, TileStatusAlignedGood, TileEdgeGoodToGood, TileEdgeBadToBad and TileEdgeGoodToBad. For each one it looks up ConfigurationManager.AppSettings under the property's nameof key. If the string is not null or empty, it assigns Color.FromName of that string to the property. Otherwise the property keeps whatever value it already had. One local, `tq`, is reused for all seven lookups. It was probably named for the first block, the queued status, and kept as more blocks were copied in. From the second block on, the name no longer fits.

What I want is a neutral, descriptive name. `colorName` says exactly what the string is, the name of a color that will go to Color.FromName. It also reads correctly in every block. I could have extracted a helper that takes a key and returns an optional color, or looped over a table of keys and setters. Either would remove the repetition. But that changes the structure of the method, and what was asked for is a readability fix, so a rename keeps the change small and easy to review. Keeping a single reused local, instead of one variable per block, also keeps the shape of the method identical. That way the rename is obviously mechanical.

I have to replace every use of `tq` inside the method. That covers the declaration, each reassignment, each IsNullOrEmpty check and each FromName argument. If I miss one, the build fails, because the old name will no longer exist. The local is scoped to this method, so nothing outside it refers to it. The settings keys come from nameof on the properties and do not change, so existing configuration files keep working.

No behavior changes. A missing or empty setting still leaves the default color in place. An unrecognized name still goes through Color.FromName exactly as before. A test, if one is worth writing, would set a known color name for one of these keys and check that the property picks it up. It would also check that an empty value leaves the default alone. Both should pass the same way before and after the rename.